The table sets up default knitting elements according to the project's fabric type, but it keys on the wrong value. Fully-fashion projects should get the full default set: bind-off, fade-out filling and the rest. They currently do not, so their tables start incomplete.

At present the constructor checks whether `gradingProperties.Grading.PatternProject.FabricType` equals `FabricType.Normal`. Only in that case does it assign the default bind-off element from `ConstantId.DefaultBindOffKnittingElementId` and the default fade-out filling from `ConstantId.DefaultFadeOutFillingId`. Every other fabric type falls to the branch that supplies its own filling ids and leaves bind-off, jacquard fade-out and multi-step widening empty. The fabric type that should receive the full defaults is `FabricType.FullyFashion`. It probably corresponds to what the comment calls normal fabric, so I change the comparison to that member and leave both branch bodies as they are.

I considered inverting the test to exclude the other types, but that would also pull in any future enum members, which I don't want. The comment above the check still says "Normal fabric", so it needs rewording. Other places that compare against `FabricType.Normal` still need a look. A test should build a FullyFashion project and assert that the bind-off and fade-out ids are the defaults. It should also assert that a non-FullyFashion project gets the empty bind-off.